Several wrapper methods in the LorraVan annotation classes store a library call's result in a local variable only to return it on the next line. This adds noise across the brush, font and length wrappers. The methods should return the result directly, with no change in behaviour.

In IAnnLinearGradientBrush.Create, the code unwraps converter (null stays null), unwraps rect without a check, calls Create on the underlying Leadtools AnnBrush, assigns the Brush to a local named brush, and returns it. The local adds nothing. The same pattern appears in the hatch and solid brush Create methods, the font Create that builds a System.Drawing.Font from a Graphics, and the Width getter that wraps a new AnnLength. Folding each into a single return statement keeps the files consistent, so I do all of them together.

The null handling stays as it is. In the linear gradient brush, a null converter is passed through as null, but a null rect still throws when TheObject is read, and the comment already says so. I am not adding a rect check here, because that would change behaviour rather than tidy code. A test should confirm that Create still returns the library's brush for a valid rect, with and without a converter.